The cURL import test opens the import dialog straight through the dialog service and only checks the data the dialog returns. That never proves what a user actually sees: picking "Import request from cURL" under Tools → cURL, previewing the command, and ending up with that request in a new tab. The test should follow that real path and check the outcome in the app.

Right now the test renders a bare dialog provider with RenderDialogs and calls ShowAsync<CurlImportDialog> on IDialogService. It fills the textarea, clicks Preview and then Import, and asserts that the dialog's result Data is an HttpRequest with DELETE and the URI. That covers the dialog on its own. It says nothing about whether the Tools menu entry opens the dialog or whether the result is turned into a tab. Other tests are already moving to this style: the variables tests use OpenSideItem, and the settings tests click the side-strip button on a rendered MainLayout instead of calling the dialog service.

So I render the layout with RenderLayout and go through the menu with ClickMenu("Tools", "cURL", "Import request from cURL"). The dialog opens asynchronously, so the textarea change goes inside WaitForAssertion. I keep the Preview and Import clicks as they are. Without a dialog reference there is no result to read. Instead I wait on SolveliaAppState until Active.Request.RequestUri becomes the imported URI, and then assert that the method is DELETE. That checks that the active tab is the imported request and not an empty default one.